Under Mono, a multiline text box ends the lines typed with Enter with a bare line feed, not CR+LF. Radio option text typed this way comes through as one button, not one per line. Line splitting should accept either line ending, so forms built on Mono come out right.

GetTextAsStringArray in StringManipulation splits only on vbCrLf. That matches what a multiline TextBox gives on Windows. Mono's TextBox ends the lines typed with Enter with vbLf alone, so "R1" & vbLf & "R2" stays one element and the radio group built from it gets a single button. I will split on both vbCrLf and vbLf in one call. The split reaches the CR of a pair before its LF, so a CR+LF pair is consumed whole and leaves no stray CR. I keep StringSplitOptions.None so empty lines still count as they did with Split. Mixed endings in one string also work. A lone vbCr is not covered, and I am not handling it.

In the test, the radio case in JobTests should feed the options joined with vbLf and still expect {"R1", "R2"}. That pins down the Mono case. GetAmountOfLines and other callers that count or split on vbCrLf probably need a look for the same mismatch.